The log handles and the module start-up state in Module1 use two- and three-letter names with no meaning: ep, eo, ap, at, ar, bc, au, co, cp, cn, plus helpers such as ew, ey, fb, fs, fp and ge. Anyone reading LogUtilCLP or the domain initialization code has to keep going back to a comment to learn which handle is the main log and which is the _ex log, or what each flag means. Give these fields and helpers descriptive names so the logging and lifecycle code can be read on its own. Behaviour must stay exactly as it is.

Today LogUtilCLP stores its two output handles in Module1.ep and Module1.eo. Init opens ep from the program's friendly name and eo from that name with "_ex" appended. Each public log method checks both handles and calls Init lazily when either one is null. Term calls log_term on each non-null handle and sets it back to null, so a second Term does not close it again and the next log call runs Init again. The event path checks only ep, because event entries go to LogWrite and never to LogWrite_ex. None of this is wrong. The only way to know what ep and eo mean is a Japanese comment on the field declarations. The lifecycle flags ap, at, ar, bc and the counter au have the same problem.

I plan a pure rename. I considered adding comments at each use site instead. That would keep the opaque names and duplicate the explanation in a dozen places. I also considered wrapping the handles in properties or a small holder type. That goes beyond what is needed and would change how the unsafe void* fields are accessed. So ep becomes logHandle and eo becomes exLogHandle. In this file the change is mechanical: the null checks in every log method, the log_term calls and null resets in Term, and the event-path check. The comment there that names ep has to say logHandle, or it will point at a name that no longer exists. On the Module1 side the flags get the names of what they record. The exit-list pointers take the __onexitbegin_m, __onexitend_m and __exit_list_size_m forms, and ew, ey, fb, fs, fp and ge become IsDefaultDomain, HasNative, SetDefaultDomainInitialized, UninitializeAfterLastModule, InitializeModule and AllocLockHandle. The comments that mention fs need the same update.

The edge cases to preserve are the exact conditions. The log methods must keep the "either handle is null" check. The event path must keep checking only the main handle. Term must still null each handle after closing it. The moduleCount decrement must still happen before the exit callbacks, with only the instance that reaches zero calling UninitializeAfterLastModule. NeedsInitialization must keep its boolean structure unchanged. Any other callers of the old field or helper names elsewhere in the project probably need the same rename, and a build will catch any I miss.

Tests should pin down behaviour that the rename must not change. The first log call creates both outputs. Term followed by another log call reopens them. Calling Term twice does not fail. Event entries appear only in the main log, never in the _ex log.